In the debug log setup, the note explaining archive settings (size-based archiving off, only five archives kept) is wrapped across two comment lines for no reason. It should read as a single line so the configuration block is tidier and easier to scan.

Right now the comment above the archive settings on logfile is broken after "only 5", leaving "archives are kept." dangling on its own line. The settings it describes sit right below: ArchiveAboveSize is -1, MaxArchiveFiles is 5 with its own trailing note, and ArchiveEvery is FileArchivePeriod.Day. The split adds no meaning. It just makes the block look ragged next to the one-line statements around it.

I'll join the two lines into one, keeping the wording exactly as it is. I won't reword it or fold it into the trailing comment on MaxArchiveFiles, because that would widen a purely cosmetic change. No code changes: the file name, layout, archive size, count and period stay as they are. This is comment-only, so there is no behaviour for a test to pin. A normal build confirms nothing else moved.